The test of the ManoMano order import only checks that a first run of the order fetch task brings the order into the Wawi. Nothing guards against the same open order being imported twice on a later scheduled run. That would create duplicate orders, so the test should cover it.

Today GetBringsTheMarketplaceOrderIntoTheWawi runs TaskSyncBestellungGet once. It then asserts that an order exists, that its customer is Keller, and that its row carries ORD-1 at 12.5 times 2. The marketplace order presumably stays open on the ManoMano side, so the scheduler will see it again on every pass. Whether the task skips an already imported order is exactly what the test never exercises.

I extend the same test rather than writing a new one, because the first import is the setup the second run needs. A second Run with a fresh task and Settings(shop) should return 0, which I take to mean nothing new was imported. I also count tBestellung rows whose cInetBestellNr starts with M2001 and expect exactly one. The count matters more than the return value, since it checks the Wawi itself. The prefix match probably tolerates a suffix the importer appends to the order number; that is worth confirming. I also add a summary comment describing the whole scenario.